Many popup scripts open the "you need more diamonds" popup by asking for popup prefab index 6 as a bare number. Nothing at those call sites says what 6 means. Anyone reading a turret, machine, upgrade or refill popup has to look it up, and the index could silently point at the wrong popup if the prefab list is reordered. Every one of these places should refer to the need-diamonds popup by a readable name. The popup that appears, and everything else that happens when funds are short or the in-app button is clicked, must stay exactly the same.

In MessageBoxTurretPopupScript1, each purchase branch that finds the balance too low ends in the same else block. It calls NGUITools.AddChild with GameAppManagerInstance.PopupBase as parent and GameAppManagerInstance.GetPopupPrefab(6) as the prefab. OnContinueInAPPClicked makes the same call with no check at all. The comments around these calls already describe the result only as "prefab 6". That shows the problem: the index is meaningful only to someone who knows the order of the prefab list in the app manager.

The same literal 6 appears in MessageBoxTurretPopupScript2 and 3, MachinePopupScript, MachineUpgradePopupScript, MessageBoxRefill, MessageBoxPopupScript, MessageTurretAttackPopup, MessageTurretRefill and ScriptUpgradeClone. That is probably not the full list. I want to swap each of them for a named value in the same pass, so no call site is left using the raw number. Fixing only this file would leave the readability problem and the reordering risk everywhere else.

I'll use a member of PopupPrefabNameEnum called NeedDiamondPopupPrefab, cast to int at each call. I could change GetPopupPrefab to take the enum directly, or add a dedicated ShowNeedDiamondPopup helper. Both would touch the app manager's signature and every other caller of GetPopupPrefab, including ones that pass other indices. The cast keeps GetPopupPrefab's int parameter as it is and limits the edit to the argument expression. Nothing else about the calls changes: the parent, the AddChild call, and the surrounding Destroy(gameObject) in MachineUpgradePopupScript and MessageBoxPopupScript. I still need to check whether the enum already exists and already has this member. If I add it, its underlying value has to be exactly 6, or every one of these sites will open a different popup. I should also check that the enum's ordering matches the prefab array the manager indexes into.

The comments in this file and its siblings still say "prefab 6". They stay accurate as long as the enum value is 6, so I'm not rewriting them now. The behaviour they describe also stays as it is: nothing is saved or deducted on a short balance, and the container is only hidden on exit. This change is not about any of that. There is no range-check edge case here, because the index passed to GetPopupPrefab is unchanged.

A test should pin down that (int)PopupPrefabNameEnum.NeedDiamondPopupPrefab equals 6. It should also check that GetPopupPrefab with that value returns the same prefab object as before. A play-mode check for one short-balance branch and one OnContinueInAPPClicked would confirm that a child is still added under PopupBase and is the need-diamonds popup. A project-wide search for GetPopupPrefab(6) and GetPopupPrefab (6), with the spacing varying between files, should then come back empty.